The configuration folder can only be found through OS version detection in CFG_Pfad. On Windows versions the code does not recognise, users get an error box ("Erkennung des Betriebssystems nicht möglich"). Nothing tells the tool where the config lives on a given machine either, unless someone sets AdminPfad in code. I want each machine to be able to name its configuration folder through an environment variable, IT_TOOLS_KONFIG. Without it, the tool should fall back to the usual location under the system drive on any current Windows. Also, the table built from a configuration row should carry a proper name.

Right now AdminPfad starts as an empty string. CFG_Pfad only uses it when it is non-empty, and then it must end with a backslash because file names are appended directly. Otherwise CFG_Pfad reads Environment.OSVersion. Major version 5 takes HOMEDRIVE plus a layout that depends on the minor version. Versions 6 and 10 take SYSTEMDRIVE\IT-Tools\. Anything else shows a MessageBox and leaves pfad empty, so the later "config\" step yields a relative path. The version branching is the cause. It ties the default to XP-era layouts and breaks with an error box on any version it doesn't list.

I'll seed AdminPfad from the IT_TOOLS_KONFIG environment variable and fall back to "" when it is unset. That keeps the existing override contract: a non-empty value replaces the default completely. I could add a new config lookup inside CFG_Pfad instead. But AdminPfad already has exactly these semantics and other code probably assigns to it, so reusing it avoids a second precedence rule. One edge case is a variable set without a trailing separator. I'll document that the value must end with a separator rather than normalise it silently, since the existing comment already states that requirement. Whether to append one later is still open. The default becomes SYSTEMDRIVE + "\IT-Tools\" unconditionally, and the existing code then appends "config\". That matches what versions 6 and 10 already got, and the XP branches and their message boxes go away.

Separately, the table built from a configuration row only gets Name and Value columns and no TableName. Serialising it (for example WriteXml) probably fails or produces a generic name, so I'll name it "Konfiguration". Whether any reader of this table expects a specific name still needs a look.

Tests should pin down four things. With IT_TOOLS_KONFIG set, CFG_Pfad returns the override. Without it, CFG_Pfad returns the SYSTEMDRIVE path ending in "config\". No message box appears in either case. The returned configuration table has TableName "Konfiguration". Other places that document or set the config path may need updating too.